When a traffic-pattern approach has no ENTRY point, choosing the next waypoint from the aircraft's bearing to each leg does not work. The lookup for the upwind, downwind, base, final and crosswind points finds nothing, so the course calculation fails instead of picking a leg. Aircraft joining a pattern from anywhere other than an entry point should get a sensible next waypoint in the active approach route, and the approach should not break.

In this branch of Airport I look up five waypoints in Appr.ActiveApproachRoute by identifier: "UPWIND", "DOWNWIND", "FINAL", "BASE" and "CROSSWIND". I then call Geo.GetMagneticCourseDegrees on each one's Position, with no null check. If the route's pattern waypoints carry other identifiers, FirstOrDefault returns Nothing and the first .Position dereference throws. The pattern builder probably names these points PtPerp2Rwy, PtDownwind, PtTurntoFinal, PtBase and XwindLine. I still need to confirm that against the code that generates the approach route before relying on it.

The fix is to make the lookups use the identifiers the route actually contains. Upwind maps to PtPerp2Rwy, downwind to PtDownwind, final to PtTurntoFinal, base to PtBase and crosswind to XwindLine. The other option is to rename the generated waypoints to the plain leg names, but those identifiers may be shown to the user or matched elsewhere. Changing the reader keeps the fix local. The ENTRY check stays as it is, and so do the variable names and the bearing logic that follows.

One edge case remains. A pattern route that lacks one of these five points would still hit a null reference, because I am not adding guards here. I should check whether every pattern variant the builder produces includes all five. A test should build a pattern approach without an ENTRY point, place the aircraft at several bearings around the field, and check two things: no exception is raised, and the waypoint chosen matches the leg the aircraft is heading toward. A second test should confirm that a route with ENTRY still starts at its first point.